In the service for the IdlogIdum view, the local holding the DAOJV_V_IdlogIdum instance is called "aprov" in both obtenerPorIdLog and obtenerPorIdum. That name misleads readers about what the object is. It should be named for what it is, with the service's behaviour unchanged.

Both methods in this service class do the same thing. Each creates a DAOJV_V_IdlogIdum, stores it in a local named aprov, and returns that object's obtenerPorIdLog or obtenerPorIdum result for the given id. The name aprov probably survived from copying another service. It makes the data-access object look like something else, and a reader has to check the type to see it is the DAO. Renaming the local to dao in both methods says plainly what it holds.

I am keeping the change narrow. I could hold the DAO in a field or inject it instead of building one per call, but that changes object lifetime and construction, which is more than a naming fix. Since only a method-local variable changes, no callers, signatures or return values are affected, so other files need nothing for this. The existing calls returning the MJV_V_IdlogIdum result for a given idlog or idum remain the thing to verify. A compile plus those existing paths is enough.